ClearWater always removes the first child of every page. That is only correct when the watermark was added underneath the content. When AddFontWater put it on top, ClearWater deletes real page content and leaves the watermark. ClearWater should remove the watermark wherever it sits.

Right now ClearWater in this class calls fp.Children.RemoveAt(0) on every page that has at least one child. The comment admits it drops whatever that child is. The cause is how AddFontWater places the watermark. When bWIsTop is 2 the watermark is drawn first, so it sits under the content. Any other value draws it last, so it sits on top. Clearing therefore has to know which layering was used. I'll add a bWIsTop parameter with the same meaning as in AddFontWater. I'll remove index 0 when it is 2, and Children.Count - 1 otherwise. Reusing the same int convention keeps the two calls easy to pair up.

Pages with no children are still written unchanged, because the Count > 0 guard stays. Changing the signature breaks every existing caller, so each call site needs a look and must pass the layer it watermarked with. The sibling ClearWater methods in the other classes get the same fix, and the text-watermark one takes a bool isTopLevel instead. A test should watermark a multi-child page at both layer settings, clear it, and check that only the watermark is gone and the original content remains.